When the scanner transfer fails inside the background worker, the scan routine keeps waiting instead of finishing. A bitmap that is built but not returned is also never released. Scans should end promptly on failure and not leak image resources.

The DoWork handler calls Transfer on the WIA item, then sets isScanSuccessfull and bCanExit. If Transfer throws, because of a paper jam, a cancelled scan or a driver error, neither flag is set. The surrounding code probably polls bCanExit, maybe together with the dt timestamp, so a failed transfer leaves it stuck or waiting for a timeout. I am wrapping the transfer in try/finally so that bCanExit is always set, while isScanSuccessfull is still set only on success. A catch inside the handler would hide the error, and the caller can already tell failure from the unset success flag.

Further down, bmp is returned only when a condition holds. On the other path it is simply dropped, and its GDI handle stays held until finalization, which adds up over repeated scans. Disposing it on that path fixes the leak. A test should check that a throwing transfer still releases the wait loop and reports failure, and that a bitmap that is not returned gets disposed.